When labels are printed under Mono, text on the printed page comes out noticeably larger than in the print preview, about 100/72 too large. It can overflow its label. Printed text should keep the same size and place relative to its label as the preview shows.

PrintPageEvent takes pea.Graphics and draws with it in whatever PageUnit it has, which is Display, 1/100 inch. Lines and shapes come out right. Mono, though, draws text on the printer in points whatever the PageUnit is. A font sized for hundredths of an inch therefore grows by 100/72. The cleanest fix is to work in the unit Mono already uses for text. I set PageUnit to Point and scale by 0.72 so the existing 1/100-inch coordinates still land in the same places. That avoids rescaling each font or coordinate at every draw call.

Mono hands every page the same Graphics object. If I used MultiplyTransform, the scale would compound from sheet to sheet, so I assign Transform outright. I still need to check that nothing later in the handler resets or depends on the old transform. The test should draw a text on the second sheet and measure its ink width in the preview painted at 100 px per inch. It then renders page 2 of the printed PDF at the same resolution and expects the two widths to agree within a few percent.